EnemyA3 creatures break when the player hits them while they are guarding. A blocked hit throws a null reference, so the guard reaction never finishes: the creature does not turn on its attacker, no spark effect appears, and it takes no half damage. On top of that, the damage this enemy takes does not follow the player's current attack value. Blocked hits should retarget the attacker and deal half of the player's up-to-date attack.

In both guarded-hit branches of the collision handling, the code sets damageOnce, then clears player to null and clears enemyTarget, and only after that reads player.transform to retarget. By then player is already null, so the dereference throws. Everything after it never runs: the bladeEffect instantiation, the TakeDamage call with playerAP/2, and the Destroy of the smoke. Both branches have the same ordering mistake, the shield-block clip branch and the one below it.

My fix is to copy player into a local before it is cleared and take the transform from that local. One alternative is to drop the `player = null`. I don't want that, because player is probably cleared on purpose so that later logic doesn't keep pointing at the last hitter. Another is to reorder the lines. That works too, but a local makes the intent clearer. If player is already null when the trigger fires, the local is null as well and it still throws. That case needs a look, but the branch probably only runs after player has been assigned from the collider.

The half damage also depends on playerAP, and nothing in the per-step update here refreshes it. I'll set it from GameManager1.currentAttackPoint there, next to the master lookup, the same way EnemyA2 and EnemyA4 do. A test should hit a blocking EnemyA3 and check three things: no exception, enemyTarget ends up on the attacker's transform, and the damage equals currentAttackPoint/2 even after the attack point changes at runtime.